The browser helper registration and unregistration code opens registry keys under HKLM with CreateSubKey and never releases them. Those handles stay open until the garbage collector finalizes them. Registry keys opened this way should be closed promptly once the work is done, here and in the other places that read or write settings.

Registration creates the Browser Helper Objects subkey for the GUID purely for its side effect and drops the returned RegistryKey. Unregistration opens the parent key with CreateSubKey, calls DeleteSubKey with throwOnMissingSubKey false, and then lets that key go too. Neither handle is disposed, so each one holds an open registry handle until finalization. That is sloppy for code that runs elevated against the machine hive. The same pattern probably appears in the settings code that reads and writes under HKCU, so I'll change those call sites as well.

For unregistration, I'll wrap the opened key in a using statement so it is closed even if DeleteSubKey throws. For registration, the key is never used, so I'll just call Close on it right after creating it. Behaviour should otherwise stay the same: CreateSubKey still creates a missing key, and deleting an absent GUID still does nothing. A test should register, unregister twice, and check that no exception occurs and the GUID key is gone.